When a full-screen character animation is shown in Letterbox scaling mode, it does not fit between the letterbox's top and bottom bars. Its height should be the canvas height less both bars, so that under a 21:9 fit on a 1080-high canvas the character fills exactly the visible band and is not cut off or left undersized. Screen mode should keep filling the whole canvas height. The scene-flow test should cover a letterboxed character animation, and the shared test builder should stop quietly filling in components' unset UnityEvents; tests should set the events they need.

In PivotedLayoutElement, the Screen and Letterbox cases share a branch. It takes the root canvas's rect and, in Letterbox mode, sizes the sprite by the y of LetterboxFilter.GetOutputSize(screenRect, screenRect.size, false). Passing the full canvas size as the content size probably does not return the inner band the bars leave, so the character is sized wrongly. What I actually need is the canvas height minus the two bars. I can get one bar's size from GetOutputSize with Vector2.zero as the content, scaled by the y of GetStrengthValues() so a partly faded letterbox counts only as far as it shows, then double it. Screen mode subtracts nothing. If no fit is active, the bar term should probably come out as zero, but that needs a check.

To pin this down, the scene-flow test sets a 21:9 fit with LetterboxFilter.SetFit using UseHorizontals and black, owned by the test. It switches ScreenSpaceCharacter to Letterbox mode before playing the animation. It steps two frames so layout runs, then checks that the character's RectTransform sizeDelta.y equals 1080 minus twice 129, to one digit of precision. It also still checks the first sprite. The test calls ClearFit before Stop so the letterbox does not leak into later tests. The existing assertion that stopping hides the character stays as it is.

Separately, Build<T> walks every instance field of T and replaces any null UnityEvent with a new one before applying the given values. That hides the difference between an event the editor would serialize and one a component forgets to guard. The new relocator helper now sets onStartRelocate and onRelocate explicitly. So I am removing the blanket fill, and the UnityEngine.Events import it needed, and trimming the doc comment to match. Any other Build caller that relied on the fill still needs a look; those callers should pass their events as field pairs.

The risk is a test that built a component with a UnityEvent and never set it now hitting a null. Running the full suite will show that, and the fix is the same: set the event by name.